Load and Save in the settings registry each copy the same steps: open the INI file, loop over every registered setting with its section name, then close the file. Only one call differs. The shared walk should live in one place so the two methods cannot drift apart. Behaviour should stay the same.

Today Load and Save each create an INIParser, open the path, iterate `registered` passing `pair.Key.ToString()` as the section, and close the file. The only difference is whether they call ReadIni or WriteIni on the IGameSetting. That duplication is the whole problem. Any later fix, such as how the file is opened or closed, would have to be made twice. Load also has no note saying that reading writes out any keys the file lacks. I think that is how ReadIni behaves, but I should confirm it before documenting it.

I'll pull the open/iterate/close sequence into a private static helper. It takes the path and a System.Action over the setting, the parser and the section string. Load and Save become one-liners that pass lambdas. A helper with a delegate fits better than a flag parameter, because call sites stay explicit. Behaviour should be unchanged: same order over `registered`, same section strings, one open and one close per call. Like the current code, there is no try/finally, so an exception thrown mid-loop still skips Close. A round-trip test would pin this down: register settings, Save, change values, Load, and assert the values are restored.